The reader tracker misbehaves when readers and cards change while the application is asking for login information. A caller of GetLoginInfos can run while the background reader check is updating the same cached reader state, which can give inconsistent results or errors. When a reader is unplugged, its login entries can stay cached and keep showing up. After a card with an unknown ATR is reported, continuous tracking probably stops until something restarts it. Login information should always match the readers actually attached, and tracking should keep running after that error.

Today the tracker keeps two caches: _readersState, keyed by reader name, and _loginInfos, which holds the login infos per reader. The periodic check reads the detector's current readers and calls RemoveReaders to drop vanished names. It then compares each reader's ReaderState with the cached one, marks stateChanged, and, when something changed, clears _listRefreshed and calls RemoveReadersWithNoCard. GetLoginInfos, on the caller's thread, refreshes when _listRefreshed is false and then runs CollectLoginInfos over the same caches. Nothing orders these two paths, so the timer can change the dictionaries while a caller is reading or rebuilding them. RemoveReaders also forgets a vanished reader only in _readersState, so its entry in _loginInfos survives and is probably still collected.

I'll guard both caches with one lock and use _loginInfos as the lock object. That only works if the field is never reassigned, and I still need to check that. GetLoginInfos takes the lock around both the refresh and the collection. The check takes it around RemoveReaders and the state comparison loop, and again around RemoveReadersWithNoCard. The ReadersStateChange event is raised outside the lock. Running subscriber code while holding the lock would block every other caller for as long as the handler runs, and a handler that waits on another thread that calls GetLoginInfos would deadlock. A separate lock object would also work, but it adds a field for no gain. _listRefreshed is still cleared between the two locked sections. A refresh that slips in there is harmless, because the flag stays false and the next GetLoginInfos refreshes again.

Inside RemoveReaders, each name that is removed from _readersState is also removed from _loginInfos. The return value still compares the _readersState count before and after, so change detection does not change. For the SmartCardException handler, only UnknownATR is rethrown, and the surrounding code probably stops the timer before the check. As it stands, the rethrow leaves tracking off. I'll call Start() before the throw when _continousTracking is set, so the caller still sees the error and polling carries on.

Tests should cover these points. GetLoginInfos called repeatedly while readers are added and removed must never throw a collection-modified error. After a reader is removed, none of its login infos are returned. The event still fires once per detected change. After an unknown ATR error with continuous tracking on, the tracker goes on reporting later reader changes.